This report form still sends its printed, faxed, e-mailed and exported output through the older xLabShared output helper, device lookups and export routines. Other screens already go through the xLab Common layer. This one does not, so the same report is routed, logged and tagged differently depending on where it is produced. Please move this form's print, fax, e-mail and Excel/Word/CSV export paths onto the Common equivalents. Users should see the same behaviour as today: samples are still stamped as billed right before a report goes to a printer or fax, and nothing is stamped when the device cannot be found.

Today `OutputToolStripMenuItem_Click` builds an `xLabShared.OutputHelper` and an `xLabShared.xDeviceHelper`, then switches on the output device type. For `kvPrinter` it reads an `xLabShared.xReportPrinter` through `deviceHelper.readReportPrinter(devid, true)`. For `kvFax` it reads an `xLabShared.xFaxPrinter` through `readFaxPrinter`. Both branches return early on null, call `setBilled()`, and hand `crDoc` to `printCrystal` or `faxCrystal` tagged `xLabShared.FENRILIAMessageType.BillingReport`. The e-mail path and the three export handlers also use `xLabShared.OutputHelper` and `xLabShared.APExport`. The gap is that this form was never moved onto the Common layer that the neighbouring forms now use.

The Common `OutputHelper.printCrystal` and `faxCrystal` take the Common DTOs, so I can't keep feeding them the old xLabShared records. The printer has to come from `Common.ReportPrinterModel.ReadPrinterByDevId`, as it does in the test-based form. For the fax I'll use `Common.DeviceModel.ReadFaxPrinter`. Another form searches `FaxPrinterModel.Persistent` inline instead; a single named lookup reads more clearly here, but I should confirm that it resolves the same record by `dev_id`. One alternative would be to wrap the old objects in an adapter, as the compendium form does with `ReportPrinterModel.FromId`. That keeps two lookups alive, though, and this form has no reason to hold the old record at all.

The message tag changes too. I'm passing `Common.FENRILIAMessageType.ManagementReport`, probably because the Common enum does not carry `BillingReport`. Whoever reads that tag downstream still needs a look, to make sure billing output isn't filtered or logged differently. The control flow stays as it is. The null checks still come before `setBilled()`, so a missing printer or fax still stamps nothing, and the switch still ignores `kvDeviceNone` and unknown types. The `xDeviceHelper` instance at the top of the handler now seems to be used by nothing in these branches, so I'll check whether it can go. The e-mail handler's `Common.OutputHelper` still gets `null` as its log argument, as before. The export handlers simply point at `Common.APExport` and keep `dtExport` and the Word stream from `crDoc`.

For tests, I want to pin down a few behaviours. A device id with no printer or fax record must return without calling `setBilled()`. A valid printer must stamp and then print with the new message type. A valid fax must stamp and then fax with an empty phone argument. Each export handler should also get a check that the Common routine receives the same table or stream as before.